The reconnect dialog can stay open forever if the connection comes back before the dialog is actually shown. The restore notification is lost in that case, so the user sees a "reconnecting" dialog for a connection that is already up. The dialog should close with an OK result whenever the connection has been restored, whether that happens before or after it appears.

Today OnConnectionRestored disables mReconnectTimer, stops mWait and sets DialogResult to OK. If that handler runs before the form is visible, setting DialogResult does not close a dialog that has not been shown yet. The later show then brings up a fresh modal dialog with nothing left to dismiss it. The fix is to remember the restore in a field, mConnectionRestored, which defaults to false and is set in the handler. At the end of the show-time setup, after the cursor assignments, the dialog checks that field and, if it is set, closes itself through the existing DoCancel(DialogResult.OK) path.

I reuse DoCancel because it is the path the dialog already uses to close, rather than adding a second shutdown route. The flag lives on the form. Since DoShowDialog builds a new form per call, state from one dialog cannot leak into the next. If the restore arrives after the dialog is shown, the handler behaves as before, so the flag has no effect there.

A test should raise the restored event before showing the dialog and assert that it closes with OK. A second test should show the dialog first, then restore the connection, and assert the same result.